Shot code such as the shield shot refers to shot, shot-status and spread flags by descriptive names like ShotDefine.eSHOT_FLAG.CHASE. ShotDefine only exposes the raw SHOTF, SHOTNF, SHOTSF and SPREADF values, so these references do not resolve and the shot scripts fail to build. The wanted outcome is that those descriptive names exist under ShotDefine. Each name must map to the existing flag bit it stands for, so that no shot behaviour changes and the rest of the game builds.

ShotDefine currently defines the low-level flag words, SHOTF, SHOTNF, SHOTSF and SPREADF, plus step enums like the one ending with KILL and LIFEEND. Callers are written against a different vocabulary. ShotShield, for example, tests Utility.tstFLAG(mFlag, ShotDefine.eSHOT_FLAG.CHASE), and there is nothing named eSHOT_FLAG in ShotDefine for it to bind to. The same gap probably exists for the not-flags, system flags, status flags, end-of-life system flags and spread flags. The ChrDefine and AnmDefine work for characters follows a similar idea: give the readable names, and point some of them at the existing constants, with raw hex values for the rest.

I don't want to rename SHOTF and the others, because other code likely still uses them. I also don't want to make new enums with their own values, because a second copy of each bit could drift out of step. So I'm adding small nested classes of uint constants, eSHOT_FLAG, eSHOT_NOT_FLAG, eSHOT_SYSTEM_FLAG, eSHOT_SFLAG, eSHOT_END_SYSTEM_FLAG and eSHOT_SPREAD_FLAG. Each constant is set directly from the matching SHOTF/SHOTNF/SHOTSF/SPREADF member. Two mappings are simply my best fit: CHASE maps to SHOTF.TURNTARGET, and ANCHOR to the generic GENERAL01. YRECTMOVE and EFFECT_ROT go to the unnamed SHOTSF._06 and SHOTNF._15. Several classes draw on SHOTSF, so I have to make sure no two names meant to be separate end up on the same bit by accident. The spelling PARENT_CAHILD_USE is kept as it is, since callers probably use that exact name.

Shotshield also has to compare against eSHOT_STEP.MAIN instead of RUN. That needs a check that MAIN exists in the step enum. A test should check that each new name equals the raw flag it maps to, that shot scripts such as ShotShield compile, and that a CHASE shield keeps its own transform once it reaches MAIN.